Cross sections written into the analysis database do not record which program defined them. Without that mark, one program's sections cannot be cleaned up later without also deleting sections that another program or the user defined. When a defining program is known, every newly written section should carry its name.

Today the method writes the cross section through the native call, which takes the materials, shape, dimensions, loops and kind. It records an error if the call fails and otherwise returns true. Nothing links the stored CrossSectionRecord to its source. A helper elsewhere deletes the sections whose OriginatingSystem matches a given program, except for the ids in a keep list. That helper only works if sections are stamped when they are written.

So after a successful write, and only when the OriginatingSystem property is set, I read the section's rows back and set OriginatingSystem on the first row. Then I write the rows back under the same key and section_id. Doing this here, rather than extending the native write call, leaves that call unchanged. When there is an error, or the property is empty, the record is left as it is. A test should write a section with the property set and with it empty, then check the stored field in each case.